The test scene leaves the tiger at the origin and puts every stag at a fixed spot before the game does. So the tests cannot check that the tiger ends up on the terrain, or that spawning places the stags itself. The scene setup should let both be tested.

Right now Player builds the tiger with Add<Animation>("Tiger", "Enemy") and then attaches Tiger_Idle, throwing the returned handle away. The tiger keeps its default position. The SpawnStags setup gives each inactive stag a position of (10 + i * 2, 0, 40). The fixture picks these placements, not the game code, so the tests cannot confirm that the tiger is brought to ground height or that spawned stags are placed properly.

I'll create the tiger through Add<Tiger_Idle> so I keep a reference to it. Then I add Animation and place it at (40, 0, 70), at height 0, which gives the game something to correct. The level test can then check that its y equals Terrain.activeTerrain.SampleHeight plus 0.05. Adding Tiger_Idle before Animation changes the order, so I still need to check that Tiger_Idle doesn't read its Animation too early. I'll stop pre-placing the stags and let the spawner probably place them. The endless test asserts the "0/8" wave label, and the game-over test checks the danger timer and the texture over two frames.